The Android view's OnCreate stores the parameter map id from the intent in a variable named `parameterGetter`. The name suggests a getter object, but the value is just an id string. It should get a name that says what it holds, so readers are not misled when they look at the lookup or the error message.

The code reads the "cc_parametermap_id" extra from the Intent and passes it to `Container.getViewParameters`. If that returns null, it throws an InvalidOperationException that includes the id in its message. The local is called `parameterGetter`, which reads like a function or accessor rather than the id of a parameter map. Renaming it to `parameterMapId` matches the extra's key and the way it is used. The same pattern probably exists in a sibling view class, and that copy should be renamed the same way so the two stay consistent. Other vague locals nearby (`l12`, `edit1`, `itemTitle2`) get the same treatment elsewhere.

Behaviour does not change. The extra key, the lookup call, the null check and the exception text all stay the same apart from the variable name, and the message still includes the id. There are only three uses of the variable, so nothing outside this method is affected. Compiling both view classes is enough; no new test is needed beyond confirming that the missing-parameters path still throws with the id in the message.